The admin menu for the OpenCart migration plugin already shows "Other" and "Readme" entries, but neither one opens a working page, and the menu test has to skip them. Both should open real admin pages. Readme should describe the plugin and list the migration steps with the same descriptions the dashboard shows. Other should link to the plugin pages the menu leaves out.

Right now the defaults class defines route names and patterns only for configuration, dashboard-style pages and OrderStatus. The menu links to /Admin/OpenCartMigrationToolkit/Readme and /Other have no mapped route, which is why the menu test filters out any URL ending in "/Other" or "/Readme". I am adding ReadmeRouteName/ReadmeRoute and OtherRouteName/OtherRoute next to the existing ones, in the same Plugin.{SystemName}.X and Admin/OpenCartMigrationToolkit/X shape. That way RouteProvider can map them the same way it maps OrderStatus. Both point at OpenCartMigrationRunController, not at new controllers, because that controller already holds the step list logic.

Other pieces need to change too. RouteProvider gets two MapControllerRoute calls. The controller gets Readme and Other actions guarded by MANAGE_PLUGINS, with Readme taking the plugin descriptor from IPluginService and the step names and descriptions from localization. I also need a ReadmeModel, the two views, and title resources. The menu test should stop skipping these pages and load every link. It should assert there are six pages, that Readme contains the Orders step line, and that Other links to Dashboard and OrderStatus.